The attributes that building items report no longer match the platform's current trait vocabulary. Items are still flagged as clickable or linkable, but the platform now wants door and sitting interactions. The remaining traits and the validation view kinds need to follow the same naming that wearables are moving to. Building and wearable bundles should report the same traits, with the same identifiers, that the backend expects. This matters because mismatched names produce wrong or missing attribute data on uploaded items.

Today `GetAttributeValueByType` switches on the old building attribute members. `IsLod` checks `BundleConfig.LODObject`. `IsClickable` and `IsLinkable` ask `IsInteractionExisting` about `BuildingInteractionType.Click` and `Link`. `HasLightSource`, `HasShader` and `IsAnimatable` call `HasLightSource`, `HasCustomShaders` and `HasAnimations`. The validation routine starts `validationViewType` at `ValidationViewType.Zero`. The attribute enums are being reshaped to the backend's upper-snake identifiers, and the interaction types are being reshaped as well. Click/Link give way to Door/Sitting interactions, and the view types become Number and Boolean, as on the wearable side where Success and Measurement are replaced. So this file has to follow. The LOD, light, shader and animation checks stay as they are, and only the case labels change. The two interaction cases are different: they now test `BuildingInteractionType.Door` and `Sitting`. They are not a rename of Click and Link.

The DTO builder casts a raw int to `BuildingItemAttributeType`. If the reshaped enum changes member order or numeric values, callers passing ints could land on the wrong trait. I need to check where those ints come from and whether they iterate the enum. `BuildingItemAttributeTypeHelper.ConvertToTrait` also has to know the new members. The trait-type key for `AttributeDTO` now comes from the call `aa.ý.十()` in place of `SDKConfig.TRAIT_TYPE_KEY`. The name is unclear, so I want to confirm it yields the key the backend expects. The initial view type becomes Number, which suits the count-based component and point limits that follow.

Tests should cover several things. Each building attribute should route to the right check. Door and sitting should reflect the matching interactions. The default view type should be Number. The emitted DTO should carry the expected trait key and the converted trait name for every member.